Several places in the game controller express rules about building part types by casting enum values to integers and comparing the numbers. Examples are which parts count towards upkeep and which parts switch to transparent view. Related code elsewhere compares against bare numbers such as 34 or 15. This makes the rules hard to read and easy to break when the enum changes. The same code should state these rules in terms of the enum itself, and the game should behave exactly as it does now.

Right now the upkeep calculation keeps parts whose `(int)x.PartType` is below `(int)BuildingPartType.ROADTILE`. The transparent-view and normal-view switches keep parts below `(int)BuildingPartType.TESLACOIL`, again through int casts. The spawn code builds its rotation with `Quaternion.Euler(0, 0, 0)`. All of this works, but the casts add noise and hide the intent. Elsewhere the same pattern is worse: `Plant` checks `(int)PartType < 34` and the destroy ordering checks `(int) x.data.type < 15`. Those are magic numbers that silently go wrong if the enum is reordered.

C# already supports relational operators between values of the same enum type. Comparing `x.PartType < BuildingPartType.ROADTILE` directly is therefore the same test with less ceremony. I keep the threshold approach instead of introducing a set of allowed types, because the comments already document that enum order decides what is taxed and what goes transparent. Swapping to explicit sets would change the maintenance model, not just the readability. `Quaternion.identity` is equivalent to `Euler(0, 0, 0)` and says what is meant.

I leave the `prefabBank[(int)ActivePart]` index alone. Array indexing genuinely needs an int, and the comment about array order still applies. In the other files, the numeric thresholds should become named members, probably `LargeWoodenBox` for 34 and `WoodenWindowBars` for 15. I need to confirm that those members really sit at those positions, or behaviour shifts. Other small cleanups in those files belong to the same tidy-up.

A test should pin down that the upkeep set, the transparent set, the `Plant` material choice and the destroy ordering pick out exactly the same part types before and after. A good way is to iterate every `BuildingPartType` value against each threshold.